The comments on the model classes no longer match the values the code produces. BeamLine says marks are "V-1" and that SameAs notes read "V-3 has the same bars", but beams are marked "B-". SchedulePosition says Group holds "C-1" and Shape holds "--", "L" or "-", which are not the values actually used. Someone reading these comments gets a wrong picture of the data, so they should describe what is really stored.

These are comment-only corrections on BeamLine and SchedulePosition, which are plain data holders. The trailing comments are the only place that tells a reader what the string properties hold, and several are out of date. BeamLine.Mark and the SameAs example use a "V-" prefix where the marks are "B-". SchedulePosition.Group claims to hold a member mark like "C-1", but as I understand it, it holds the category of member: "beams", "columns" or "slabs". Shape lists "--", "L" and "-". I believe the real set is "straight", "L", "U", "hoop", "tie" and "mesh". I still need to confirm both sets against the code that fills the schedule and the code that names beams. If they differ from what I write, the new comments will just be wrong in a new way.

I'm only changing the comments, not the values, because other code and probably the drawing output already depend on the strings as they are. Renaming them would be a behaviour change well beyond fixing the documentation. No compiled code changes, so there is nothing for a test to pin down. I can check the result by reading the producers against the new comments.